At goods receipt on the handheld, the worker scans one or more article numbers or EANs but still has to find the matching supplier by hand. The supplier picker should offer only suppliers that have an order for the current warehouse with an open position for every scanned number, meaning more ordered than delivered. The list should be sorted by company name and capped at a given size so the small screen stays usable.

The supplier list class today can be filled from a given collection or loaded in full, sorted by company, through FindAll. It has no way to narrow suppliers by what was just scanned. A scanned value can be any active number stored in tArtikelSpeicher, so I have to match on tArtikelSpeicher.cNummer with nAktiv = 1 rather than on a single barcode column. For this use "open" simply means tLieferantenBestellungPos.fMenge is greater than ISNULL(fMengeGeliefert, 0). The order must belong to the given kLager.

I'll add one correlated EXISTS per scanned input, each joined through tLieferantenBestellung back to tLieferant.kLieferant. Chaining them with AND means a supplier must have open stock for all scanned numbers. The numbers may sit in different orders of that supplier, which is fine for choosing a supplier.

The order search being built alongside takes a flag for any-versus-all matching. Here I only need "all", so I use a simple "WHERE 1 = 1" prefix. With an empty input list the query then returns every supplier, up to the cap. Each input gets its own @cEingabe parameter and is not concatenated into the SQL. TOP (@nMax) with ORDER BY cFirma keeps the result bounded and sorted by company.

A test should check several cases:
- a supplier with open positions for two scanned numbers in separate orders is returned;
- one fully delivered position excludes that supplier;
- orders in another warehouse and inactive numbers do not count;
- at most nMax rows come back, sorted by firm;
- an empty input list returns all suppliers up to the cap.

I still need to check how the caller treats nMax values of zero or below.